When the serial port tester starts, anything the device service logs during startup is written before the NLog "SerialNumber" variable is set to "SerialPortTester". Those early entries end up under the wrong or empty serial number. Every log line from this app should carry "SerialPortTester".

In OnFrameworkInitializationCompleted I create the DeviceService, add the UCB device from its Factory, and call StartAll. Only after that do I set LogManager.Configuration.Variables["SerialNumber"]. The comment next to that assignment admits the problem: whatever the device logs while StartAll runs is written before the variable holds "SerialPortTester". Those startup lines, probably the ones I most need when a port fails to open, end up in whatever target the unset variable resolves to.

The fix is to set the variable first, before the DeviceService is constructed, since even the constructor or AddDevice might log. That is simpler than buffering or re-tagging early entries. I will replace the old comment with one explaining the ordering. Nothing else moves, and the ViewModelLocator registration stays where it is. A test should check that log output from StartAll is tagged "SerialPortTester". I should also confirm that LogManager.Configuration is already loaded this early, probably from the config file, so the assignment doesn't hit a null configuration.